The GEDCOM import provider no longer builds against the current import base class, date parser and data layer. The base class keeps its counters, the file path, the pre-processing flag, the critical error text and the submitter info as fields now, not properties. The date parser returns its result and reports a single error reason. A person's preferred photo crop does not exist in any data part. I want GEDCOM import to compile again and behave as before: the same line and record counts, the same version check, the same invalid-date count and the same import summary.

Right now the provider talks to its base through properties such as NumLines, NumRecords, NumSources, FileToImport, PerformsPreProcessing, CriticalError and SubmitterInfo. The base class exposes these as protected fields: _numLines, _numRecords, _numInds, _numFamilies, _numMedia, _numSources, _fileToImport, _performsPreProcess, _submitterInfo, and the critical error field, which is spelled _critcalError. I can't tell why it is spelled that way, but I have to match the spelling. The fix is a mechanical rename at every site. That covers the constructor, the stream opening, the reopen that resets the line count to zero, the header processing, the record counting in each pass, ReadLine's line increment, GetImportSummaryInfo, the log header, OnCriticalError, and the place where the source count is replaced from DbCitationManager.SourceCount. Public LineNum keeps its name and now reads base._numLines, so outside callers see no change. NumErrors is still used as it is. Wrapping the fields in new properties on the base would also work. But the sibling Gedzip provider and the media-object code get the same switch to _fileToImport (and, in Gedzip, _critcalError), so renaming here keeps all three consistent.

The date check in the pre-pass is the other real change. Today it declares date1 and date2 outside the Parallel.ForEach and passes them as out arguments from every worker, then walks parseException.Error.ErrorInfo and counts the date once if any entry has reason InvalidDate. The parser now takes only the string and exposes one Reason on Error. So I call ParseDate(date.Trim()) and ignore the return value, because only the failure matters here. I increment dateErrors through Interlocked when Error.Reason is DateParseErrorType.InvalidDate. "At most once per date" now holds by construction, since there is a single reason, and other reasons still never count. Dropping the shared out variables also removes state that every worker wrote into at the same time.

The person photo crop step uses IDbPerson.PreferredMediaFileCrop and CropRect, and neither exists in any data part. I don't want to invent a stub type. I keep the method and its early return, and put the body under a PERSON_PHOTO_CROP conditional with a comment saying why. Without the symbol, the method returns without touching anything. The media-object code that sets a default image crop gets the same guard. Someone who later adds the members can turn the symbol on rather than rewrite the code.

The FTM.Data.DB.Extensions using goes away with this. I expect that namespace is gone, but I need to confirm that nothing left in the file depended on an extension method from it.

Other import files need matching edits. The Gedzip provider sets the same fields. The media-object import passes an explicit -1 crop to AddMediaFile, checks ImportSource.Other, and reads provider._fileToImport. The name import switches to the returned Date and to SeverityLevel.NoError. The note import moves to NoteType. Unused usings in a view file go too. I'll also look for any other caller of the old property names.

For tests, I want to confirm a few things. LineNum matches physical lines read and goes back to zero on reopen. A header with an unsupported version sets the critical error text and fails the open. A file whose dates include several invalid ones yields exactly that count, even under parallel parsing, while dates failing for other reasons leave it at zero. The summary carries the file name and counts, with sources taken from the citation manager count. Importing a file with cropped person photos should finish without error and simply not apply the crop.